In the player's shooting code, the local variable holding the point where a bullet is spawned, in front of the player, is named `temp` in both the right-facing and left-facing branches. The name says nothing about what the vector is for. Rename it so the code is easier to read. Shooting behaviour must not change.

In the shooting routine, after `MainGameController.TotalBulletAmount` is decremented, the code branches on `direction`. In each branch it builds a vector by adding an offset to `this.transform.position`. The offset is 1.5 on x for one direction and -1.5 for the other, with -0.1 on y and 0.01 on z. It then instantiates `bulletShoot` at that point with a 180-degree Y rotation and sets the bullet's `Rigidbody2D` velocity to 20 or -20 on x. The vector is stored in a local called `temp`, which hides that it is the bullet's spawn point.

I'm renaming it to `spawnPosition` in both branches and updating its use in the `Instantiate` call. I'm not merging the two branches or pulling the offset into a shared helper, which the duplicated code invites. This is meant to be a readability change with zero risk. Each declaration is scoped to its own branch, so using the same name in both is fine. Nothing outside these blocks refers to the variable. The offsets, rotation, velocities and the later `PlayShootBullet` call stay exactly as they are. There is no new behaviour to test beyond confirming that bullets still spawn and move as before in both directions.